An image item exposes its import date and its imported file name, but not the camera model, the camera maker or the creator recorded in the asset's metadata. Views that want to show or group photos by camera or author have nothing to bind to. Each item should offer these three values, read from the catalogue when first needed. A view should be able to change them and be notified.

Today the item's properties read straight from the database through Read, and they return a default when Guid or db is null. The asset's metadata lives as tags, and each tag has a category name such as "CtsMetaDataId_324". So for model, maker and creator I open the asset, go through its tag IDs, fetch each tag, and return the value of the first tag whose category matches. When none matches I return an empty string rather than null. Otherwise the lazy getter would go back to the database on every access for photos that simply lack the tag. I cache each value in a field. A setter assigns the value and raises Notify, and setting it to null makes the next read go back to the catalogue. That gives views a way to refresh.

The asset, the tag-ID vector and each tag are all disposable, so each gets a using block. That includes the early return inside the loop. The guard for a missing Guid or db stays the same as in the other properties. While I'm here I add a static MediaApplicationSettings, which the main window sets at start, for the poster-frame settings. The main window still has to assign it; I need to check that. Tests should cover: an asset with each of the three tags, an asset missing one (the result is empty and is cached), and a reset to null that triggers a fresh read.